During the tutorial's symbol step, tapping the wrong region twice at the same spot, about half a second apart, is not treated as two separate wrong taps. The second tap should again count as an ordinary wrong tap and play the wrong-colouring sound, so the player gets consistent feedback.

In ViewerManager, each tap starts a check coroutine, and CheckClick stores the handle that StartCoroutine returns. At the end of the check, the coroutine clears that handle, but only if _lastClickPostition still equals the tap's position. When TutorialManager.Activate is set, the check probably reaches its end without ever yielding. It then clears the handle while still inside StartCoroutine, before CheckClick has stored it. CheckClick then writes the handle afterwards, and nothing clears it again. A second tap at the same place then sees a pending handle and is likely read as a double tap instead of a fresh wrong tap.

I could reorder CheckClick, but the handle only exists once StartCoroutine returns. The smaller fix is to have the coroutine wait one frame, only in tutorial mode, before the position check that clears the handle. By then the handle has been stored and can be cleared. The existing guard still keeps a later tap's check from losing its handle. The test should tap region 1, wait 30 frames, tap it again, and expect two ColoringWrong sounds. The correct tap on region 0 must still advance to MagicWardSelect.